Swiping to turn the third-person camera around the player feels inconsistent. The same swipe turns it by different amounts depending on frame rate and screen resolution. A swipe should turn the camera by a predictable angle on any device: a full-width swipe should turn it by the configured rotation speed.

Today `rotate` and `endRotation` both add `moveValue.x * rotationSpeed * Time.deltaTime` to `yaw`. `moveValue` is a pixel delta for this move of the finger, so it is already a per-event distance and not a rate. Multiplying it by `Time.deltaTime` makes the turn shrink at high frame rates and grow when frames drop. Because the value is in raw pixels, a high-resolution screen also turns more for the same physical swipe. The fix is to drop the time factor and divide by `Screen.width`. `rotationSpeed` then means degrees per full-width swipe, and I'll state that in the doc comment.

One catch: `rotationSpeed` changes meaning. Any value set in the inspector or in scenes was tuned against the old formula and will probably need retuning. Those values need a look. It is also worth checking that `endRotation` really receives the final increment and not the total swipe, or the last move gets counted twice. A test should pin down that a delta equal to `Screen.width` adds exactly `rotationSpeed` to `yaw`, whatever `Time.deltaTime` is.